The exported Excel sheet gets a diagonal cross drawn through every cell, where the intent is an ordinary grid of borders around the data. Exported workbooks should instead show plain inside horizontal and vertical borders, so they look like a normal table.

The border block takes range1, which spans from A1 across to the column derived from the field count and down to the sheet's row count. It sets Weight 2 on the borders indexed xlDiagonalDown and xlDiagonalUp, then on the outer edges such as xlEdgeBottom. The diagonal indices draw lines corner to corner inside each cell, so every cell gets an X. The clear intent is a grid, and that is what xlInsideHorizontal and xlInsideVertical give. I swap those two indices and leave the edge borders alone.

One edge case is a range only one row or one column wide. There an inside border has nothing to draw between, and Excel may reject setting it, so that case is probably worth checking. A test should export a small dataset and confirm two things: every cell has inside horizontal and vertical borders, and no cell has a diagonal line.